Working the canvas with the mouse is unreliable. A press on an item's focus view should select that item, the same way a press on an artboard's name selects the artboard. Dragging the item should move it, and dragging a handle should resize it. Dragging over the empty workspace should still draw a selection frame, and a plain click on the background should clear the selection. Today the workspace's frame selection and the items' own presses and drags get in each other's way. The basic editing gestures need to work as a user expects, and they need end-to-end tests that drive the canvas like a real pointer.

Multiselection currently implements IBeginDragHandler, IDragHandler and IEndDragHandler on the workspace object. It starts the frame in OnBeginDrag after its guards pass, which include the main-button check and IsSelectionDisabled. It then recomputes the area in OnDrag and OnEndDrag from eventData.position. The trouble is that a drag handler on the workspace takes part in how the event system routes presses and drags. Because it is an ancestor of the items' focus views, those children are probably competing with it for the drag. I also want ItemFocusView to pass its pointer-down up the parent hierarchy, so that the workspace selects the focused item. That only works cleanly if the workspace does not also own the drag.

So I will make Multiselection an IPointerDownHandler. OnPointerDown runs the same guards and records the start point. After that, Update follows Input.mousePosition and keeps IsSelecting only while ControlsConstants.MainButton.IsPressed(). SelectArea will take a plain screen point. Update applies the area once more before it checks the button, so the position on the release frame still counts, as OnEndDrag's did. One alternative is to keep the drag interfaces and add forwarding. I reject it because the workspace would still catch drags meant for the children.

There are some edge cases. Without a drag threshold, a click on the background now selects a zero-size area, which should clear the selection. A forwarded press from a focus view also reaches the workspace's object. I still need to check that the Multiselection guards do not start a frame on such a press and so swallow the item's click. The ItemFocusView change and the scene builder's sized artboard name have to land together with this. Tests should pin down several things: a background click deselects, a click selects an item, a drag moves it by the exact offset, a handle drag resizes without moving it, and a double click on a selected artboard selects its item.